Frm2 can only save or export analysis data by reaching into the external TORMEREL.LANRODEX_lab_lib assembly for its saver and channel-record types. This affects the binary save and the Excel export. It ties the form to a separate library that has to be present and kept in step. I want Frm2's saving and exporting to use the project's own saver and channel types, so the application builds and saves without that library. Saved files must stay the same as before.

Today Save2in builds an array of TORMEREL.LANRODEX_lab_lib.ClassCH records, one per channel, numbered from 0 to ch_cnt - 1, and passes them to a TORMEREL.LANRODEX_lab_lib.Csave instance. The Excel menu handler and the report routine with the desc() labels also create that Csave. Every one of these names is fully qualified to the external library, so Frm2 cannot compile without it. The fix is to refer to plain Csave and ClassCH and let them resolve to the project's own types. I could instead add an Imports for the library namespace, but that keeps the dependency I want to drop. If the library is still referenced anywhere, an unqualified name could be ambiguous. So I still need to check the project references, and whether other forms qualify these types the same way.

The saver has to keep writing the same layout, because files saved earlier must still open. Csave writes its date field with FilePut as an 8-byte OLE automation date. The reading side in dataAnalysis therefore needs a matching conversion: a Double turned back with Date.FromOADate. A test should save a small multi-channel dataset through Save2in and read it back. It should check that the channel count, the units, the samples and the stored date all come back unchanged. The separate check of the Excel path can stay the existing guard that refuses fewer than 10 points.